The account job tests do not check that a note announced from the dealer department actually arrives at the account it targets. A test is wanted that sends a note and confirms the recipient's screen shows it, so regressions in note delivery get caught.

Today the account job tests drive several menu actions from the navigator, such as policy overrides on a subtree. Nothing sends a note through the dealer department's announce command and watches for it on the receiving side. The only account whose screen these tests can observe is the logged dealer's own node, "1". So the test targets that node through OnAccount with MenuItemDealerDepartmentAnnounceNote. It fills frmAnnounceNote's subject and body and presses btnAnnounce. Delivery is asynchronous, so it polls with Until for an open frmMultiMessage whose title matches the subject, and asserts that one appears.

Matching on the subject text keeps the test from picking up an unrelated message window left open by another test. Afterwards it closes both the shown message and the announce form so later tests start clean. The same waiting pattern is being added to other suites for reached orders and price alerts. Here the test pins down only that the note arrives at its account under its subject.